The align-mode enum has moved from the `g` namespace to `Kernel`. The DSTV table control still refers to `g.AlignMode`, so it no longer builds against the moved type. It needs to use the relocated enum so that the column-visibility switching keeps working unchanged.

UpdateColumnVisibility first collapses every column. It then switches on the align mode. Left, Center and Right show the type, code and strength columns. Custom shows only the code column. Any other mode falls to the default branch, which the doc comment describes as diameter, code, strength and description. All of this is written against `g.AlignMode`. Now that AlignMode lives in `Kernel`, those references fail. The other files handle the same move with a `using AlignMode = Kernel.AlignMode;` alias, and one caller passes `global::Kernel.AlignMode.Stretch` into InitializeTable.

In this file I qualify the parameter and each case label with `Kernel.` and skip the alias. That keeps the change small and makes the type's origin plain. I still need to check that `Kernel` resolves without ambiguity from this namespace, and whether a `global::` prefix is needed as the caller uses. The mapping itself stays exactly as it is. A test should pin the visible set for each mode, in particular that Stretch still reaches the default branch and that Custom shows only the code column.